In the needle code, some local variables have names that don't match what they hold. In ImageNeedle.CloneFrom, the cast source is called `gauge` even though it is a needle. In the other needle code, a parsed flag is called `temp`, and the parent-as-AnalogFace cast is called `a`. These names make the copy and configuration logic harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

ImageNeedle.CloneFrom casts `orig` to ImageNeedle and stores it in a local named `gauge`. It then copies alpha, the image dimensions, imageFile, the axis position, the sync flags, the value and angle ranges and testValue from that local. It clones the bitmap only when the source has one, and it calls base.CloneFrom last. The name `gauge` suggests the parent gauge rather than the needle being copied from, and that is misleading in a method whose whole job is needle-to-needle copying. Renaming it to `needle` fixes that. I am keeping the statement order, the conditional Bitmap.Clone and the final base call exactly as they are, because the comments there describe deliberate behaviour.

The same kind of cleanup applies in the related needle file. When the deprecated SYNC_WITH_PARENT node is present, the parsed bool is held in `temp`, and `syncWithParent` says what it is. In the property-group setup, `a` holds `this.parent as AnalogFace` and is checked twice to decide whether to offer the sync checkboxes, so `analogFace` reads better. All of these are purely local renames with no effect on the fields or the public surface. The risk to check is a missed occurrence or a clash with an existing field or parameter name in the same scope; the compiler should catch most of that. Existing clone and load/configure tests should pass unchanged. A useful test confirms that a cloned ImageNeedle has equal field values and its own Bitmap instance.